Several backend test classes each carry their own private copy of the same small helper. It finds a marker such as "> key Enter" in the recorded shell output, fails with the whole output if the marker is missing, and returns the text after it. The copies have already drifted: one of them also strips carriage returns and the others do not. This makes the tests harder to read and maintain. The tests that run the example process should share one version of this lookup, so every test cuts its output the same way and reports a missing marker the same way.

In ShellJobsTests there is a static After(o, text). It looks up text in o with an ordinal IndexOf, asserts that the index is not negative with a message that quotes the missing text and the full output, and returns everything after the match. The tests nest it to step through the output. FocusedChannelOfTheListPlaysOnOk takes After twice on "> key Enter" to reach the opened folder, then checks what follows "> key DpadDown" and "> engine". The menu test, the long-press test and the teletext/timeshift test use it the same way.

The same few lines are also written out in the player-keys tests, in OptionPagesTests and in PagesMenusDialogsTests. Every class that drives the example process needs this lookup, so the helper belongs next to the process runner and not in each test class. I want it as a public static method on ExampleProcess, so call sites say ExampleProcess.After(o, "> engine"). The other option is a shared base class for the tests, but that only to reach one function does not pay off. A static on the class that already produces the output keeps the call sites clear about where the text comes from.

The copies are not all the same. The OptionPagesTests version also calls Replace("\r", "") on its result, and some of its assertions contain "\n" inside the expected text, such as the "[x] Not use device volume\n  {2}[x] Automatic gain control" check. Those tests still need to pass when they move to the shared method. So I have to check whether the output reaching them is already free of "\r", or whether the shared helper should normalise line endings itself. Normalising there would make every caller agree, and the tests in this file would not mind, because none of their expected strings span a line break. PagesMenusDialogsTests applies its own Replace after the call, which is harmless either way. The player-keys tests strip "\r" in their Run. That Run is also being reduced to a single call on ExampleProcess that writes the air file and the playlist. That is a second shared helper, in the same spirit.

In this file the substitution is mechanical. Each After becomes ExampleProcess.After with the same arguments and the same nesting, and the local helper and its doc comment go away. Behaviour stays the same as long as the shared method keeps the same contract. It must match the first occurrence with an ordinal comparison and return only what follows the marker, not the marker itself. It must also fail through Assert.True with the output in the message, so a broken run still shows what the shell printed.

One edge stays as it is. After the nested After calls, folder.Substring(0, folder.IndexOf("> key DpadDown")) and the matching teletext slice rely on a later marker being present. If it is missing, IndexOf returns -1 and Substring throws instead of giving a readable assertion. Moving After does not change that, and I leave it alone here.

No new test is needed for a helper this small. The existing tests pin it down: they must keep passing, which confirms that first-match slicing and nesting work as before. A marker that is really absent should still produce the "no \"...\" in:" failure with the full output. The OptionPagesTests assertions that contain embedded newlines are the ones that show whether "\r" handling survived the merge.